The replicator's PSI/GARRIZA file comparison still uses the old enum member names for document kinds and field types: IDoc, Document and Documents. Those enums are being renamed across the solution, so this code has to use the new names or it will fall out of step with them. The wanted result is that the replicator keeps selecting the same published documents and file-bearing fields as before, with comments that match.

Right now the GARRIZA side of the file ID gathering builds a FilterCarrierVO with Kinds set to MetaDocumentType.IDoc and BipPublished set to true. It then walks each returned document's fields and treats any field whose prototype type is DefinedFieldType.Document or DefinedFieldType.Documents as a list of FileInfoVO, which is cast without a null check. The enum vocabulary is being renamed across the solution. Elsewhere Bool becomes Boolean, ModifyDate becomes ModificationDate, ApplicationType.Server becomes SOLLALOR, and the MetaDocumentType members are renamed too. So these references have to move as well. My reading is that the published document kind is now MetaDocumentType.SollalorDocument and the two file-carrying field types are DefinedFieldType.File and FileList.

I'm only swapping names here, not changing the filter logic. The one risk is choosing the wrong counterpart. The same enums are being remapped in other files, for example SollalorDocument replaces DRAFT in the field-state setup, so I still need to confirm that SollalorDocument really is the kind that used to be IDoc. The unchecked cast of field.Value and the single-kind filter stay as they are. I'm updating the two comments so they use the new names. A test should check that a published SollalorDocument with File and FileList fields yields its file IDs, that other kinds yield none, and that unpublished documents yield none.